When the game switches to a state that needs its own scene, the new state is entered right after the scene load is requested, before the scene has actually loaded. Its setup therefore runs against the old scene. The new state should be entered only once its scene has finished loading, with the switching mask covering the gap.

Today SwitchTo exits the active state, makes the new one active, opens the switching mask and calls Application.LoadLevel. It then goes straight on to next.Enter(param) and closes the mask unless the state is a Battle3DState. The level load does not complete within that call, so Enter runs while the previous scene is still in place. SwitchingState is only a static holder for the mask flag. I want the wait to live in the state machine itself. SwitchingState becomes a real GameState registered under ST_SWITCHING. When a scene is to be loaded, SwitchTo makes it the active state, and it remembers the target state and parameters, opens the mask and starts the load. Its Update enters the target through the manager once Application.isLoadingLevel is false.

The manager already drives the active state's Update, so a state fits better than a coroutine or special polling inside GameStateMgr. The tail of SwitchTo moves into an internal Enter, so both the direct path and the deferred path share it, including keeping the mask up for battles. The static mask methods stay, because a battle still closes the mask itself. One edge case: a SwitchTo during the load exits the switching state, and its stored target is overwritten by the next Load. A test should pin down three things: the new state is not entered while the load is in progress, the mask is active during that time, and afterwards the state is active with the mask closed for non-battle states.